In the booster tutorial class, the injected property for the booster-used signal is named BoosterUseSignal, while its type is BoosterUsedSignal. This mismatch makes the code confusing to read and search. Rename the property to match the signal type, with no change in behavior.

The class injects a BoosterUsedSignal but exposes it as BoosterUseSignal. The name drops the "d", so it differs from the type and from how the other injected signals here are named. ShowBoosterTutorialSignal and ApplicationPauseSignal each share their type's name. In the class this property is used in two places. One is the setup path that adds the temporary BR1 booster, where it subscribes OnUseBooster via AddListener. The other is OnDestroy, where it unsubscribes with RemoveListener. The injection is by type through [Inject], so renaming the property should not affect how the value gets bound.

I rename the property to BoosterUsedSignal and update both uses within this class. Both call sites have to change together so that the subscribe and unsubscribe still refer to the same property. Other code that reads this property by name needs a search across the project. The property is public, so outside references, probably including tests or mediators, may exist. A test would check that OnUseBooster still fires on dispatch and that it stops firing after destroy.